Sending a text message builds its text-style body ranges with its own inline copy of the style mapping, apart from the shared helper that already attaches mention ranges. The wanted outcome is one mapping for both, so styled sends cannot drift from the other paths.

Today the send path encodes mentions, calls AddBodyRanges with the mentions and null for styles, then builds a link preview. After that it loops over textStyles and adds a BodyRange per style, mapping MessageTextStyleKind Bold, Italic, Spoiler, Strikethrough and Monospace to the proto styles and anything else to None. AddBodyRanges already takes a third argument for styles, so this loop probably duplicates logic that the helper holds. If the two copies diverge, styled sends and other callers of the helper would put different ranges on the wire.

The fix is to pass textStyles into AddBodyRanges and delete the loop, rather than keeping the loop and moving it into a helper of its own. I still need to check that the helper handles a null list, covers the same kinds with the same None fallback, and uses the same Start and Length casts. Only the step changes, not the range order: style ranges are now added together with the mention ranges instead of after the preview is built, and the preview goes into data.Preview, not BodyRanges. That order is probably not significant. A test should send one message with mentions and several styles and assert that the received ranges match the old output exactly.